New players start with an empty card album and no usable deck, so they cannot play until they get cards. A fresh player should start with a full deck's worth of the configuration's cards, already chosen as their deck. Tests relying on empty albums must adapt.

Once LoadDefault gives a new user an album, it fills it with the balance's CardsCountInDeck cards, cycling through the configuration's cards. It puts them into one chosen deck. The album tests' StartGame helper assumes the album starts empty: it sets bars and gold, then adds the requested copies of each card type. With the starting cards still there, the tests that count or index album entries would see extra cards. So the helper has to clear CardsAlbum before adding the asked-for cards, and its summary should say the album holds only those.

I am clearing the album rather than changing every assertion to offset by the starting count. These tests care about exactly the cards they name, and an offset would tie them to the balance's deck size. RewardTests takes the other route, counting from the existing album, because there the starting cards are irrelevant to the award. One open question is whether Decks still reference the cleared cards. That probably needs a look if any album test touches deck validity.